The two view-building spots that detect the measures hierarchy, one ordering dimension nodes and one flagging member nodes, are tied to the `CubeProps` constant set. They should ask the data engine for the measures hierarchy property by its plain name, and give exactly the same results as today.

Today both call sites pass `CubeProps.XL3_MEASURES_HIERARCHY_UNIQUE_NAME` to `GetCubeProp`. One compares the result with the first leaf node's `UniqueName` to decide whether the measures node goes first. The other compares it with `_hierarchyUniqueName` to set `isMeasure` for every member name in the list. Both checks are exact string equality, so the value `GetCubeProp` returns for this property must not change. I plan to pass the property name as the string "XL3_MEASURES_HIERARCHY_UNIQUE_NAME" so these views no longer depend on the `CubeProps` type. The signature of `GetCubeProp` and any move away from `CubeProps` elsewhere still need a look before I finish.

The main risk is the spelling. A mistyped literal would return a different or empty value, and the measures node would quietly lose its front position without any compile error. So I use the exact property name in both places. Other callers of `GetCubeProp` that still pass `CubeProps` members probably need the same treatment. A test should check two things for a cube whose measures hierarchy sorts first among the leaves: the measures node is still added first, and member nodes under the measures hierarchy still get `isMeasure` set to true.